The mission event entry screen no longer builds against the reworked mission and input code. Its handling of a mission that is already running still refers to a mission state that the new lifecycle drops, and its input calls use an argument name that no longer exists. The screen should compile again and move hidden active missions back into the visible list as before.

When this screen sets up a mission, it adds a dormant mission to the available set. A mission whose state is MissionStates.InProgress is instead switched to InList and saved through changeMissionState under the current event id. The mission lifecycle now appears to be Dormant, then InList or ActiveHidden, then CompletedWaitPrize, then Killed, so InProgress probably no longer exists. ActiveHidden is the closest match: a mission that counts but is not shown. I'll test for that state and leave the InList transition and the profile write as they are. OnFocus and OnPostLoading call DeactivateInput with inputAfterTransitions: true, but InputManager.DeactivateInput now takes a single bool named allowMotion. With that flag set, drag and zoom still flow while clicks stop. Passing true by position keeps this screen's intent and stops depending on the parameter's name.

Other callers of the old state or the old argument name probably need the same fix, and I still need to check them. A test should cover three things. A mission in the hidden active state comes out as InList and is written to the profile under the event id. A dormant mission still goes to the available list. After OnFocus, input is inactive but motion is still allowed.